When this part of the frame-setup code runs off the WPF UI thread, reading the displayed camera image's actual width and height throws a cross-thread access error. That breaks the handoff of the overlay size used for zoomed inspection. The size should be read reliably whatever thread runs this code.

Right after setting globalData._isMainFrameReady, the code copies mCaptureImage1.ActualWidth and ActualHeight into InspecCommon._img_actual_width and _img_actual_height. It then uses the width to compute TEST_CLADDING, scaling by cam1 or cam2 _width depending on _inspection_cam2. mCaptureImage1 is a WPF element, so its properties can only be read on the thread that owns it. This code probably runs from a background worker, since it sits next to the _capture_frame handling, and the direct read then throws InvalidOperationException.

I'll wrap each read in this.Dispatcher.Invoke so it returns the double synchronously. That keeps the assignment semantics, and TEST_CLADDING still sees the fresh width. BeginInvoke would leave the values unset when TEST_CLADDING is computed. Invoke is also fine if the caller is already the UI thread, because it runs inline. A test should confirm that a non-UI caller fills both fields with the element's real size.